The shooting script is hard to read because several names say nothing about what they hold, or say the wrong thing. The bullet-hole list is called `array`. The ring number from a hit is a romanized word that many readers will not understand. The recoil increments are called "hint". The coroutine that raises the target again is named as if it prints something. The field comment on `target` also points at that misleading name. I want clear, accurate names throughout, with gameplay exactly as it is now, so that later work on scoring and recoil is easier to follow.

Today the script keeps bullet-hole instances in an ArrayList named `array`. Each hit adds a hole to it. The holes are destroyed in the coroutine that lowers the target, in the enable path when the list already exists, and in OnDisable. The ring score comes from `huan = 10 - Mathf.FloorToInt(dis / mc.bounds.extents.y * 10)`, and a switch on that value adds points. In the recoil code, `hint` is `recoil / 10`. It is added to `gunDeltaHeight` and subtracted from `fixedX`. `hintX` and `hintY` are the per-tick fractions that bring the view back toward `beginPoint`. After the target is lowered, a coroutine called `WaitAndPrint` is started with a one-second wait. It prints nothing, and the comment on `target` refers to it.

The problem is only readability. None of these names describe their role, and `WaitAndPrint` actively suggests the wrong behaviour. I'll rename them for what they are. `array` becomes `holes`, since the existing comment already calls it the bullet-hole collection. `huan` becomes `ring`, which matches the surrounding comment about ring numbers. `hint`, `hintX` and `hintY` become `step`, `stepX` and `stepY`, because each one is an increment applied per tick. `WaitAndPrint` becomes `WaitAndMoveTarget`. I'll update the `target` field comment to use the new coroutine name.

I'm renaming and not restructuring. I could also swap the ArrayList for a typed List of GameObject, or fold the three destroy loops into one helper. Both would change more than names and mix a behaviour-neutral cleanup with real edits. Keeping this pass to renames means anyone can check it by reading it. The same kind of renaming is happening in sibling scripts: the loading-screen tick counter, the ad-delay coroutine, and the local gunInfo and Animator variables. That keeps the style consistent.

There are a few risks to check. `array` has no access modifier, so it is private and not serialized, and renaming it loses no inspector data. `WaitAndPrint` is started with a direct method call, not a string, so the compiler will catch every in-file reference. I still need to search the project for any string-based StartCoroutine or SendMessage using the old name, and for animation events that might call it. Those would fail silently at runtime, not at compile time. The public `target` field keeps its name, so scene references are untouched. The lazy creation of the list in the enable path has to keep its null check. As its comment says, the list survives disable and enable, so only the first enable creates it.

Everything else stays as it is. That includes the ring formula, the `recoil * 1.5` threshold, the `shakeTime >= 20` branch, the Debug.Log output, and the local `Xhis`. I'm deliberately not touching other odd names in this pass.

A test should confirm that behaviour is identical. A hit at a given fraction of the target's half-height should still produce the same ring and score. For example, the comment's case of 0.15 of the extent should still give ring 9. Holes should still be cleared when the target drops, when the object is disabled, and on re-enable. The target should still rise after the one-second wait. Recoil should climb and recover along the same angles. A project-wide search for the old identifiers should come back empty.